On an event's registration list, searching does not work properly. The list and the page count come from all of the event's registrations, and the search filter only runs on the current page. Searching should cover every registration, and paging should count only the matches.

Right now the action orders the event's registrations by RegistrationId and sets ViewBag.MaxPage from the count of that unfiltered query. It then applies Skip((page - 1) * 20).Take(20), and only after that adds the searchString filter. That filter lowercases the term and matches it with StartsWith against name, email and phone. The result is that a search only looks inside the 20 rows of the current page. A match that sits on a later page never shows up, and the "Strana x z y" count still reflects every registration.

The fix is to reorder. The Where goes first, then the count, then Skip/Take, all still on the same IQueryable so the paging stays in the database. I'm not adding a separate count query because the reorder alone gives the right result. A test should register more than 20 people and check three things: a search returns matches that sit past the first page, the results stay in RegistrationId order, and the page count is 1 of 1 when there are few matches.